The menu scene is now named "2.0_Menu-c#", but the name display still checks for "Menu-c#". As a result, the menu behaves as if it were another scene. Saved player data is not read and the buttons are not wired. In the menu, the player's name is replaced with a fresh "You"/"Tú", and the loading panel is shown. The name display should recognise the renamed menu again.

OnEnableShowName compares SceneManager.GetActiveScene().name against "Menu-c#" in three places. In Start, the menu-only branch reads "ScslPlayerData", writes it back and wires the buttons. Outside the menu, a new SavedPlayerData is created with the name set to "You" or "Tú" depending on userLang. After EventManager.CallNameComplete, the loading panel is activated for any non-menu scene. The other scripts, such as StartupManager, SeasonManager and the tests, load and expect "2.0_Menu-c#". That means none of these checks match any more, and the menu always falls into the non-menu paths.

The fix is to change all three literals to "2.0_Menu-c#" together. If I change only some of them, the menu will read saved data and then overwrite it, or show the loading panel. A shared constant would be tidier, but a direct rename keeps the change small and in line with how the other scripts hard-code scene names. A test should launch to the menu and check that the saved player name is shown, the buttons respond, and the loading panel stays inactive.